When the legacy straw data can't be read, the straw movement and straw notes imports break in an ugly way. The query that loads the source rows, along with the row count and the "import started" log line, runs before the method's error handling begins. So a failed connection or a bad query escapes the import instead of being handled and logged like any other import error. Read failures for these imports should go through the same error handling as the rest of the run. That way the operator sees them and the import fails cleanly.

Right now StrawMovementAsync and StrawNotesAsync each start by logging that they have begun. Then they await Helpers.GetDataTableAsync against Helpers.DB.labstrawguard. After that they take the row count as a decimal and write a "Total of {1} records to import" line to tbLog. Only then do they set progress and enter the try block that wraps the row loop. Anything thrown by the fetch lands outside that try: an unreachable database, a missing table such as Onttrekking or Strooitjie_Notas, or a broken join. I would have to confirm what the catch does, but probably it logs to tbLog or the event log. A fetch failure skips all of that and propagates up to whatever awaits the task.

The fix is to move the fetch, the count and the "started" log line into the try. I considered wrapping only the GetDataTableAsync call in its own try/catch. That would duplicate the handling that already exists. It would also leave the count and loop to run with a null table unless I added an early return. Moving the block keeps one error path. The variables strawMovements, strawNotes and count are used only inside the try, so narrowing their scope is harmless. Progress stays declared outside because the catch or code after it may read it. The initial "Started" log stays outside, so it still shows even if the fetch fails.

Probably every other importer in this project has the same shape. They include the notes import on Server2DBConnection, the subject imports (including the MAX(LegacyID) lookup in the incremental run), the subject recon against Access, and the straws import. I should apply the same restructuring to each of them so behaviour is consistent. In the recon, the ReconNote reset UPDATE already sits inside an outer try, so only the inner fetch needs moving.

A test should point one of these imports at a source that fails on read. It should then check that the exception is caught and reported through the method's normal error handling rather than escaping. It should also check that the "import started … Total of" line is not written when the fetch fails.